The preferences class that stores coins, bought cars and chosen shop items is hard to follow. Its fields, locals and helpers carry names like `dI`, `d`, `c1`, `f1`, `tDI`, `p`, `__cIndex` and `__cC1`, and one comment reads "C_1eger", which means nothing. The shop panels, car loader and menu code also use throwaway names like `tmp`, `temp` and `gc`. Please give these descriptive names so the save and load flow reads clearly. Behaviour must not change at all: existing players' saved preferences must still load under the same keys and secrets.

The class keeps two in-memory caches. `dynData` holds single integer prefs read through `getInt`. `dI` is a list of `DynItems` structs, each with an `index` string and a list `d` of element/value pairs for one car and category. `_getFromRom` decrypts a stored text like "4=3;1=2;", splits it on ";" and "=", and builds one of these structs. `itemSet`, `itemGet` and `elGetbyVal` work on the cached list. They use two private helpers: `__cIndex` builds the PlayerPrefs key and `__cC1` builds the per-module password. None of this is wrong. The names just hide what each thing is. `c1` is the password argument, `f1` is the stored text, `f2` and `f3` are the split pairs, and `a` and `p` are a read value and a cache position.

I'll rename for meaning and leave the logic alone. The renames are: `dI` to `dynItems`, the struct field `d` to `elements`, `c1` to `secret`, `f1` to `stored`, `f`/`f2`/`f3` to `text`/`pairs`/`pair`, `tDI` to `items`, and `a` to `value`. `p` becomes `positionInRam`, which matches the name `_reloadItemsIntoRam` and `itemGet` already use. The two helpers become `_itemsKey` and `_itemsSecret`, so they follow the single-underscore style of the other private helpers. I'll replace the unclear "C_1eger" comment with plain wording. In the car-bought reader I'll fold the separate `int p;` declaration into the assignment. I'm not restructuring the caching, merging the two caches or changing the string formats. Any of that would risk changing what gets written to PlayerPrefs, and that would strand existing saves.

The main edge case is the stored data itself. The key and password expressions inside the renamed helpers must stay character for character the same, including the "x_0", "d", "f", "bfe3" pieces and the arithmetic. The same goes for the expression that builds the car-bought key and the default secret strings. The comment still documents car 1, category 2 giving "x_04d29f4bfe33", and that has to stay true. The defaults on `getInt`, `setInt`, `_getFromRom` and `_reloadItemsIntoRam` keep their literal values, and only the parameter name changes.

The new local names must not collide with anything. In `getInt` there is no parameter called `value`, so renaming `a` is fine. In `_getFromRom` the loop already declares `int value`, and the new outer names (`items`, `text`, `pairs`, `pair`) don't clash with it. In the car-bought method I still need to check that nothing else in that method is already called `value`. `getInt` and `setInt` are public, so renaming `c1` to `secret` would break any caller that passes it as a named argument. I'll search the project for `c1:` before settling on it. Positional callers are unaffected. `__cIndex`, `__cC1`, `DynItems` and `dI` are private, so only this class touches them.

The same cleanup goes into the callers. In `ShopPan`, `temp` becomes `status`, `tempString` becomes `stored`, and the two Text locals become `costText` and `levelLabel`. In `ShopPan3d`, `tmpObj` becomes `item` and `tmp` becomes `stored`. In `carLoader`, the `gc` field becomes `model`, and in `menuNavigations`, `lo` becomes `loader`. These are all local or private, so I only need to catch every use inside each file. Other files in the project probably have similar names, and they can be handled the same way.

A test should prove nothing observable moved. It should check that `_itemsKey(1, 2)` still yields "x_04d29f4bfe33". It should call `itemSet` and then check that `itemGet` returns 3 for the chosen element and 2 for the previously chosen one, and that `elGetbyVal(..., 3)` returns the chosen element id. It should confirm that prefs written before the rename read back with the same values through `getInt` and the item getters.